The backup written before deleting registry keys loses information, so restoring it with regedit does not bring back what was there. Every value is saved as a quoted string, whatever its type. DWORDs become text, binary and multi-string values turn into type names, and expandable strings are saved already expanded. Empty or whitespace-only values are skipped, and quotes or backslashes in value names break the line. Searching with a wildcard under a prefix key that does not exist also fails instead of returning nothing. I want backups that restore values with the same type and content.

Right now `BackupKeyToDelete` reads each value with plain `GetValue`. That expands environment references in `REG_EXPAND_SZ` values. Every value then goes through `data.ToString()` and is wrapped in quotes. A DWORD comes out as a decimal string, a byte array as "System.Byte[]" and a string array as "System.String[]". The `IsNullOrWhiteSpace` check silently drops empty and whitespace-only strings, which are legitimate values. The value name is quoted but not escaped, so a name with a quote or backslash produces a line regedit cannot parse. Nothing closes `subKey` after the children are recursed.

The fix is to branch on `GetValueKind` and write the forms regedit itself uses. DWORD becomes `dword:` with eight lowercase hex digits. QWORD becomes `hex(b):` with the little-endian bytes from `BitConverter.GetBytes`. Binary becomes `hex:`. Expand strings become `hex(2):` as UTF-16 with a trailing null. Multi-strings become `hex(7):`, where each string is null-terminated and an extra null ends the list. String and anything else keep the existing quoted form. A small helper turns a byte array into comma-separated lowercase pairs by reworking `BitConverter.ToString`. I also read values with `DoNotExpandEnvironmentNames` so `%TEMP%` survives. Writing expand strings as quoted text would lose their kind on import, which is why they need the hex form. The empty-value skip shrinks to a null check only.

Value names get the same backslash-then-quote escaping as data, in that order, so the added escapes are not escaped again. `subKey` gets closed at the end of the method.

In `SearchRegistryForKey`, when the search string has a star, the prefix is opened with `OpenSubKey`. If that prefix is missing, `key` is null and the code that walks it probably throws. I return the empty result list at that point. While here, I close each matched subkey after recording its name. I close `key` only when it differs from `baseKey`: the no-star branch probably just uses `baseKey`, and closing that would close the caller's hive handle.

The existing backup test sets an empty "Empty" value that used to vanish. Now it would be written, so that line should come out of the exact-match test. A separate key can cover each kind with fixed expectations. A DWORD of 10 gives `0000000a`. A QWORD of 4294967306 gives `0a,00,00,00,01,00,00,00`. Bytes 1 and 0xab give `01,ab`. A multi-string of "a","b" gives its nulls and the final terminator. "%TEMP%" stays unexpanded in UTF-16. An empty string appears as `""`. The search test should assert that a missing prefix before the star gives an empty list.